The coin purchase alert builds its wallet with its own one-off setup instead of the wallet construction the other screens use. The two copies can drift apart, so the alert's wallet could end up wired differently from the menu's. The alert should show the same wallet as everywhere else, but tapping it inside the alert must still not open the store.

Today the purchase alert's wallet comes from KitWallet. It adds a WalletController to the "Wallet" AnimatedButton under the alert window and turns showStoreOnClick off. It then finds the "Coins", "Gems" and "Separator" children and hooks the coins and gems labels by hand. This repeats, for one alert, what the general wallet builder probably already does for the menu wallet. If that builder gains fields, this copy silently misses them. I'll drop KitWallet and build purchase.walletController with the shared Wallet(purchase.window). I'll keep the alert's one difference, showStoreOnClick = false, by applying it through the small With helper. A second parameterised builder isn't worth it for one flag.

The store flag is the main edge case. Opening the store over a modal purchase alert would stack screens, so it must stay off. I still need to check that Wallet looks for the same "Wallet" child and wires coinsLabel, gemsLabel and the three containers just as KitWallet did. A test should open a locked kit with enough coins and check the alert's price label. It should tap Purchase and confirm the coins are deducted, the level is prepared and no exceptions are raised.